When a ranged skeleton mage dies in the Nekro inner area, it updates the wrong counter: the inner kill is added to NekroInnerManager's skeleton-mage count and the regular Nekro inner kill is never counted. Both kills should be tallied separately, so the area's kill objectives and progress track correctly.

On death, SkeletonRangeAI adds each area's kill flag to that area's manager counter. For NekroInnerManager it adds NekroInnerInKill to EnemyCountSkeleMagic, so the inner-sanctum kill lands in the outer counter. NekroInnerKill never gets added anywhere at that point. The inner section probably has its own requirement, and the outer count is inflated while the inner one never moves.

I'll add NekroInnerKill to EnemyCountSkeleMagic and give NekroInnerInKill its own counter, EnemyCountSkeleMagicIn, on NekroInnerManager. That matches the one-flag-one-counter pattern every other manager uses, and it is better than merging the two flags, which would leave the manager unable to tell the sections apart. The manager needs that new static field. Whatever checks completion there also needs a look so it reads the new field for the inner section. A test should kill a mage flagged for each section and confirm that only the matching counter increments.